The generated Caché proxy classes still use the old `CacheDataType` enum when declaring method return types. The client library they have to build against expects `ClientTypeId` values instead. The `%ClassName` and `%IsA` wrappers in this class need to compile and run against that library, like the other proxies.

In this class, `%ClassName` asks `SetReturnType` for a string and `%IsA` asks for an int, both via `CacheDataType.String` and `CacheDataType.Int`. The other proxy classes are moving to `ClientTypeId` (`tString`, `tInt`, `tBool`, `tStatus`), and collection returns are moving to `ClientObjTypeId`. This file probably needs the same move to keep building against the client library that expects these identifiers.

I keep it to a one-for-one swap of the enum in each `SetReturnType` call. The argument lists, the `RunClassMethodS` calls and the way each return value is read stay as they are. Rewriting the method bodies would go beyond what is needed.

I still need to check that `ClientTypeId` resolves through the existing usings in this namespace. A test should call `%ClassName` with and without `fullname`, and `%IsA` with a matching and a non-matching class name. It should check that the string and int results come back the same as before.